When I pick a pharmacy, the list of available billing months should show the months for which its prescription data actually exists. Today the list comes from the master-data records, so it can show months with no prescription data and miss months that do have data. The statistics and planner views built on this list then offer months that turn out empty, or leave out real ones. I want the months taken from the prescription data of that pharmacy across every year on hand, newest first, so the choice matches what can really be analysed.

Right now thisGetDatenbestaende asks the STAMM catalog for the distinct AbrechnungsMonatJJJJMM values in Apotheken for the given ApoName. It skips zero months and dummy rows and sorts descending in SQL. That tells me a master record exists for a month, not that prescriptions were loaded for it. The facts I want live in the yearly catalogs APO<JJJJ>, in the Rezeptdaten table, keyed by the pharmacy's IK rather than its name.

So I resolve the name to an IK once, using Apotheke.getIKForApothekenName. Then I go through DBWork.getAllDatabasesIMGorAPO(). I keep only catalogs whose name starts with "APO" (compared case-insensitively) and that actually contain a Rezeptdaten table, because some catalogs may be present without it. The year comes from the catalog name after the prefix. In each of those catalogs I select DISTINCT JJMM for the IK. Since JJMM only holds a two-digit year and month, I take the value modulo 100 for the month and rebuild the full number as year*100 + month. The year comes from the catalog, which is the reliable source. I read the value through Convert.ToInt32 on GetValue, because I'm not sure of the column's type. With many catalogs an SQL ORDER BY no longer covers everything, so I sort the combined list descending in memory.

Edge cases: if a name resolves to no usable IK, the queries simply return nothing. If a catalog name has a non-numeric suffix, int.Parse would throw, so that is worth checking against how the catalogs are actually named. If JJMM could come out as zero it would turn into year*100, which is probably harmless but worth confirming. Callers such as the planner form should still get the same datenBestaende shape. A test should set up a pharmacy with Rezeptdaten in two years, for example 201805 and 201705 as the shared test data does. It should check that both months come back, newest first, and that a pharmacy without prescriptions gets an empty list.